The details panels report edits back to their shared details host under names that differ from panel to panel, and some are opaque (the photo panel uses one called `Rkv`). The route panel uses `SelectionModified`. I want one clear, consistent name for this "something changed" notification across panels, with behaviour unchanged, so the code is easier to read and maintain.

In this route panel, `_details.SelectionModified(true, true)` runs in several places. It runs after the selected routes are recalculated and after a recalculation in the handler that reacts to the auto-recalc checkbox. It also runs in `DoCalculateRoute`, but only when `recalculated` is true. The last place is when a different alternative is picked in the radio list, right after `SetAlternativeRoute` and after `_geometryChanged` is set. The photo panel calls the same kind of notification as `_details.Rkv(...)`. Its comment describes this as marking the details dirty, with the second flag set for links and new text. It also fills list controls through an opaque `H96`. These may be the same host method under different names, or they may be separate methods; I still need to check the definition. Either way, the naming hides what the calls do.

I will give the host notification one descriptive name and update every caller to match, rather than keep the old names as aliases. Aliases would leave the inconsistency in place. The arguments and call sites stay as they are: this file always passes (true, true), and the photo panel's value edits keep passing false for the second flag. The `_selection.Count>1` summary rebuild and the `recalculated` guard remain untouched. The other panels, which are not all open here, need the same update. The build is the main check. A test should confirm that a recalculation and an alternative-route switch still reach the host notification with both flags true.